When the new updater file exists on the server but fetching it fails, for example with a server error, the self-update check does not cleanly report failure. It should give up and show the same "cannot update" message as when the version file or updater is missing. Several smaller faults should be fixed alongside. Status pings should not pile up on every refresh while auto-refresh runs. Archive extraction sometimes writes truncated files. Files can land in the wrong folder. A failed status connection leaves its socket open. These faults leave the launcher stuck, corrupt game files or leak resources.

In the self-update path, `_ma` is reset, a task calls `_myWebClient.DownloadFileAsync`, and the caller blocks on `_ma.WaitOne()`. The catch only handles `WebException`, and only clears `isUpdaterURL`. It never signals `_ma`. Any other synchronous throw, or any caught one, leaves the caller waiting forever. An asynchronous failure such as an HTTP 500 never reaches that catch at all. It goes to the client's completion handling, which probably sets `_download_error` and signals `_ma`, but `isUpdaterURL` stays true and the code goes on as if the new updater had arrived. So I clear `_download_error` before each attempt and catch every exception. In the catch I set `_ma`, so nothing is left waiting. After the wait, a set `_download_error` turns `isUpdaterURL` off, and the existing failure branch reports the error. I still need to check that the completion handler really sets `_download_error` on error. Clearing it up front matters because an earlier failed download would otherwise poison this one.

`Refresh` starts the login, game and online ping threads on every call. Those threads loop for as long as `Globals.useAutorefresh` holds, so each refresh adds another set of threads. I add a `_statusStarted` flag that follows the pattern `_animStarted` already uses. The flag only latches when auto-refresh is on. Without auto-refresh each thread runs once and exits, so a later refresh still has to start fresh ones.

In unzipping, the code sizes a buffer from `zipInStream.Length` and makes a single `Read` call. A stream may return fewer bytes than asked, so files come out truncated, with zeros at the end. I loop until the buffer fills or the stream reports zero. I also wrap the output in `using` so an exception does not leave the file handle open. For the archive path, `savePath` strips the base directory and becomes relative. I keep it absolute so extraction does not depend on the current working directory. It is worth checking how `savePath` is used further on. In the TCP status check, the failed-connect branch never closes the socket, so I close it there too.

Some edge cases remain. If `DownloadFileAsync` throws synchronously, the catch and the completion handler might both signal `_ma`. That is harmless on a manual-reset event. A partially written new updater file may be left on disk after a failure. The fallback branch should behave the same way it does when the updater is missing.

The test needs a way to make the server fail one path. The test server gets a `Broken` path that answers 500 to GET but not to HEAD. That way any existence probe still succeeds and only the actual download fails. The test then asserts that `CheckSelf` returns false, shows label 5, and does not hang, after first covering the missing-updater case.